The settings and helpers are reached through SupervisorAlviliaCore across the Alvilia.Aplikace code, but they now belong on SupervisorKlasikCore. The central-store codes used in the row check should come from SupervisorKlasikCore.Nastaveni, matching the rest of the application, so the checks keep reading the live settings.

Right now the two properties kodCentralniSkladZbozi and kodCentralniSkladPujcovny return SupervisorAlviliaCore.Nastaveni.KodCentralniSkladZbozi and KodCentralniSkladPujcovna. Everything else in the application is moving its Nastaveni, DejDataInfo and JeNordadex calls over to SupervisorKlasikCore. That includes Daktela credentials, APIUrl feeds, order codes and stock-accounting variants. If this file stays on the old supervisor, its central-store check would read a different settings source than the rest.

I keep both as getter-only properties that read the settings on each access instead of caching them in fields. The doc comment says a changed setting applies to the next check, and that still holds. The only edit is the type name, and the setting names stay the same. I should still check that SupervisorKlasikCore.Nastaveni exposes KodCentralniSkladZbozi and KodCentralniSkladPujcovna under those exact names. A test should check that changing either code in the settings changes what the next validity check compares against.